The programmation view model no longer builds against the current shared libraries. Enum members it uses have been renamed, constructor and method signatures it calls have changed, and the member it passes to nameof no longer resolves. The history rows, the final progress state and the log refresh after a run all depend on these calls. I want the view model to compile again and to behave as it did: history rows built correctly, the last launch result shown as the matching end state, and the project's logs refreshed when a run ends. A programmation should also be shown only when its extension is licensed.

The view model currently targets older names. The end-of-run code sets EtatProgression from EnumEtatProgression.Reussi, Avertissement and Erreur, and it switches on EnumResultatLog.Reussi, Avertissement and Erreur. The result-log enum now exposes OK, Problem and Error. The progress enum now exposes Termine, TermineAvecProbleme and TermineAvecErreur. I am moving both sides of the mapping together, so OK becomes Termine, Problem becomes TermineAvecProbleme, and Error becomes TermineAvecErreur. The default before the switch becomes Termine as well. An empty history, or a result that matches no case, still ends in the plain success state, and only an empty history keeps the generic success suffix.

Several calls also fail because their signatures moved. LogHistoriqueLancementVM is built from the log and the undo/redo manager alone, and its constructor now takes the history selector, a log type, the programmation identifier, the persistence as PersistanceMySystemClientProgramation, a flag, the CSV BOM setting and the detail-journal selector. I pass EnumTypeLog.Tout and cast the local persistance to that type. The cast throws if some other persistence arrives, so I still need to check that every caller really supplies that type. In the two callbacks that look up a model, GetByIdentifiant<Modele>(idModele, null) gives way to a typed null argument, and the compiler infers the model type from it. In CallBack_MettreAJourNombreLigne the MessageRessource parameter loses its nullable mark so that it matches the callback contract it implements. The error e-mail view model now receives EnumTypeVariables.EmailMessengerMailErreur instead of None. That means error e-mails get the variable set meant for them.

The InfosModele notification uses nameof(Frequences.InfosModele), which no longer compiles. Probably Frequences does not expose that member any more. The event is raised on this view model under the name InfosModele anyway, so a literal string keeps the same property name reaching the bindings. The other options would be to invent a member on Frequences or to use nameof on a member of this class. I would rather not assume this class has such a member.

After a mailing or a command line finishes, the project's model refresh is asked for EnumTypeLog.Programmation. I switch it to EnumTypeLog.Tout, the same log type the history rows now use. The refresh becomes broader, which is acceptable because it happens once per finished step on the dispatcher. The Application.Current null check stays in place, so the call is still skipped when there is no application, for example in tests.

There is still no way to tie a programmation's visibility to the licensed extensions. I am adding a small internal method. It takes the extension list, asks LicenceCommercialeHelper.HasExtensionValide about ObjetBinded, and sets IsVisible from whether that operation succeeded. Setting the property keeps the existing IsVisible change notification. Where this gets called from still needs a look, because the management view model's startup loop now calls SetProprietesInside with the extensions. It also needs the System.Collections.Generic and ExtensionDTO usings.

A test should pin down the mapping from each log result to its progress state and suffix, including an empty history ending as Termine. It should check that history rows are created with the log type and persistence they expect. It should also call the callbacks with a non-null message and an unknown model identifier and confirm they return early without throwing.